The item-master combo box misbehaves in three ways. After Clear(), typing makes the component throw instead of showing an empty list. When the value field is numeric, such as ItemID, the pick is not handled properly. An exception from an OnChagned handler disappears instead of reaching the caller. Clear() should leave a working, empty list, numeric picks should write to the bound record, and handler errors should surface.

Right now Clear() sets ItemsSource to null, so the next ReadItems call throws on ItemsSource.Where or ToDataSourceResult. OnChangeHandler is async void and compares lastOnChangeValue with item as string. A non-string value becomes null in that comparison, so the duplicate check is not really working for ItemID picks. Because the method is async void, anything thrown after the first await, including an exception from OnChagned, never reaches the combo box. ReadItems also never sets args.Total, so the paging count is probably wrong.

I will make Clear() assign an empty sequence rather than null. I prefer that to null-guarding ReadItems because every reader then stays safe. OnChangeHandler will return a Task so its exceptions flow back through the mousedown. I will compare values with item?.ToString(), so a repeated pick of the same numeric value is skipped. Total gets set in both branches. Since OnChangeHandler now returns a Task, I still need to check where it is wired up.

The test should cover three things:
- After Clear(), typing shows "No data".
- A pick made through ItemID writes the ItemID into the record.
- A throwing OnChagned surfaces as InvalidOperationException from MouseDownAsync, and the ItemID is still written.